Journal entry dimensions read from Navision come out numbered from 0, while dimensions read for the same entries elsewhere (ReadJournalEntryDimensions) start at 1. So the first dimension is labelled "Global Dimension 0 Code" and carries the wrong dimension ID. Entries read from dimension sets and entries read from the DIM columns should both use the same 1-based numbering, description and ID as the rest of the connector.

There are two branches that build JournalEntryDimension objects. One uses the dimension-set values looked up by SetID. The other reads the "DIM" + (dim + 1) columns. Both loop with dim starting at 0 and put that raw index into Dimension, into the "Global Dimension … Code" description, and into the cast to NAVISIONDimension for the ID. The column branch already reads DIM1 for index 0, so the data is right but the labels are off by one. Using the raw index also means the cast maps the first dimension to whatever enum member has value 0, which probably is not Global Dimension 1. ReadJournalEntryDimensions numbers from 1, so consumers see two schemes for the same thing.

I'll leave the loop bounds and the value lookups alone and use dim + 1 for Dimension, the description and the enum cast in both branches. Shifting the loop to start at 1 would instead disturb the setValues[dim] index and the column name. I also need to fix the comment that says numbering starts at 0. It still needs a look whether NAVISIONDimension has a member for every value up to setValues.Count. If not, ToString gives a bare number for larger sets. A test should check that the first dimension has Dimension 1, "Global Dimension 1 Code" and the enum name for 1, for both a set-based entry and a column-based entry.